The equip-setting test clicks through from the girls menu into equipment settings and checks labels, but it would still pass if the show girl logged errors while being set up. A broken action lookup could go unnoticed. The test should fail when any error is logged on that path.

Today the test taps btn_armgrils and then btn_ToEquipSetting, runs the engine loop, and asserts the item name, attack, defence and life labels. It never looks at what gets logged. The show girl is set up again after each reply, and that setup takes actions from the action table. If a lookup fails there, the engine probably just logs it through Debug and carries on, so every label assertion can still pass.

I'll collect errors by adding a list's Add to Debug.onError just before tapping btn_ToEquipSetting, and removing it once the last label check is done. Starting after the menu tap keeps earlier, unrelated noise out. Removing the handler before asserting keeps later tests from feeding into this list. The battle test only rules out one message prefix, but here I'll assert the list is fully empty, since nothing should go wrong on this path.